In the data link dialog, the date format chosen for a date property is not always remembered. If I pick the last format in the list, for example "Day" when the list offers Year, Month and Day, then close the dialog and open it again, the combo no longer shows my choice. Any earlier format in the list is restored correctly. Users expect the dialog to come back with whatever they picked last, whichever position it holds in the list. A regression test should cover this so it stays fixed.

When the dialog restores a saved format, it looks up the property's value list through GetValueList(info.FormatID) and checks the saved index before applying it. The check is `index >= 0 && index < vl.Count - 1`, so the last entry of the filtered list is never accepted. The comment beside it even says that with 5 items only indexes 0 to 3 are applied. A saved index pointing at the final item therefore leaves the combo unchanged and returns false. That is exactly the symptom: the last format the user picked is lost.

The fix is to compare against vl.Count itself, so every valid index from 0 to Count - 1 is applied. Negative or out-of-range indexes should still fall through, leave the combo alone and return false. I'll rewrite the comment so it says that 0 to 4 are accepted with 5 items. I considered adding a special case for the last item instead, but that would keep an off-by-one bound that has no reason to exist. Correcting the comparison is the honest fix.

For the test I want the smallest case that shows the bug. I'll load a temporary value list file with a three-item format list, TestDate, and a matching title list, TestDateTitle. I'll point the DocumentSystemInfo.CurrentDateTime property at TestDate and turn on TextLink so it appears in the dialog. I'll save the property's FormatID and TextLink first and restore them in a finally block, so other tests are not affected.

The test opens a TextLinkDialog on the document settings entity and reaches the private dataGridViewLink grid through reflection. It finds the combo cell in column 2 at the property's row via listIDs and sets it to "Day", the last item, then closes the dialog. It then opens the dialog a second time and asserts that the combo reads "Day". This probably depends on closing the dialog being what saves the choice, which I still need to confirm in the save path. I'll also widen the test class summary to mention the data link dialog's date formats.